The main-window tests are named after internal journey codes: J03 through J07 for login, tabs, settings, about and the overview, and J30 for the alarms entry in the site's sidebar. The class summary says "J03 to J07 … and J30's entry" too. Anyone without the mapping cannot tell what a test covers from its name, and failure reports read as opaque codes. I want the test names and the class summary to describe the behaviour in plain words, so the suite reads on its own and stays meaningful if the journey numbering changes or goes away.

Today each test in MainWindowTests carries a J-number prefix before a descriptive phrase, for example J03_AWrongPasswordShowsTheMessageThenTheLoginAndAManagedSiteOpenTabs and J30_TheSidebarEntryShowsTheSiteAlarmsAndTwoActionsInARowReachTheSite. The summary on the class refers to the journeys only by their codes. The descriptive part of each name already says what the test checks, so the prefix adds nothing except a link to a numbering scheme the reader has to look up elsewhere.

The simplest fix is to drop the prefix and keep the existing phrase as the whole method name. I considered moving the codes into a trait such as a Trait attribute so they stay filterable. That would keep the numbering alive in the code, though, and the point is that it should not be needed to understand the tests. The class summary gets rewritten to name the areas in words: login, site tabs, settings, about, live status, and the alarms entry in the site's toolbox. Test bodies, the SiteStore collection and the MainWindowSite setups stay exactly as they are. This is a rename only.

Other test classes probably use the same J-prefixes, and those have to be renamed in the same pass so the suite is consistent. I should also search for anything that filters tests by those names, such as build scripts, CI filters or docs that cite "J05", and update or remove those references. Since the names are reflection-discovered by xUnit, nothing calls them directly, so the only risk is a name collision inside a class once prefixes are gone. Each phrase here is distinct, so that does not arise. No new test is needed. Running the suite should show the same tests passing under their new names.